The underpayment-of-estimated-tax computation gives wrong results in two cases. First, when the prior-year option is not selected, the required annual payment comes out as zero. That happens because the prior-year line is zero and the code takes the smaller of the two lines, so no penalty is ever computed. Second, the period 4 cumulative figures for required installments and for estimated payments are overstated. For example, installments of 4125 produce 24750 for period 4 instead of 16500. Both errors distort the per-period shortfall and the penalty. Period 4 should equal four installments, and the required payment should fall back to line 1 when prior-year data is not used.

Right now the routine sets dc_ln1_mul_per to 90 percent of the current-year liability. It sets dc_ln3_mul_110per to 110 percent of the prior-year liability only when dc_prior_yr_ind is 1, and to 0 otherwise. It then takes Math.Min of the two as dc_min_est_tax_req. The existing comment even admits the consequence: without the prior-year indicator, the minimum is 0 whenever line 1 is positive. From there dc_ln4_mul_per becomes 0, line 6 is all zeros, and the shortfall in line 8 is floored away. The taxpayer who did not elect the prior-year safe harbor is never charged. That is backwards, because line 1 alone is the required payment in that case.

My fix is to make the lesser-of comparison conditional on dc_prior_yr_ind == 1 and to use dc_ln1_mul_per directly otherwise. I could instead substitute a large sentinel for line 3 when the indicator is off. But that would leak into any printed line 3 value, which should stay 0. The explicit condition keeps line 3 as is and makes the intent readable.

The second problem is the cumulative series. Period 1 holds one installment, period 2 holds two, and period 3 adds periods 1 and 2 to get three. Period 4, though, adds periods 1, 2 and 3, which gives six installments. The in-code example shows it: 4125 + 8250 + 12375 = 24750, when the four-quarter total should be 16500. Period 4 should be period 3 plus one more installment. I'll build dc_ln6_period4 from dc_ln6_period3 plus dc_ln4_mul_per. The same mistake exists in line 7 for estimated payments, so dc_ln7_period4 becomes dc_ln7_period3 plus dc_ln7_period1. I'll keep each result wrapped in JALVOTIXRound as the neighbouring lines do.

The comments need to match. The prior-year note should say that line 1 is used alone, and the line 6 example should read 12375 + 4125 = 16500. Line 6 is computed in two branches of an if/else, and only the else branch is in scope here. The other branch probably deserves a look for the same period 4 pattern, but I won't assume it has it. Anything downstream that relied on the inflated period 4 values, such as penalty totals or the line 8 shortfall, will now shift. That is the point of the fix.

Tests should cover several cases. With the indicator at 1, current liability 20000 and prior liability 15000, the required payment should be 16500, line 4 should be 4125, and line 6 periods should be 4125, 8250, 12375 and 16500. With the indicator at 0 and the same current liability, the required payment should be 18000 and line 3 should stay 0. When line 1 is already below 110 percent of the prior year, line 1 should win. Line 7 period 4 should equal four times the per-period payment. One edge case is a zero current liability, which should give zeros throughout regardless of the indicator.